The transaction forms no longer compile against the shared form-state and grid row-state enums, whose member names have changed. References need updating so that add, edit and delete handling, including the grid row clean-up after saving, builds and behaves as it did before.

Right now this form checks `GridAppControl.CurrFormState` against `FormStates.Adding`, then against `FormStates.Edit`. In the edit branch it walks `DgvISINData` and deletes grid rows whose `GetRowState` is `RowState.Deleted`. The sibling forms use still other spellings for the same states, such as `Add`, `New` and `Edit`. The shared enums now name these states `AddingNew` and `UpdatingPrevious`, and the deleted and added row states `D` and `I`. So every comparison has to move to the new names. I don't want aliases on the enums, because they would keep the same state under several names.

This is a rename only. The `#` placeholder removal while adding and the deleted-row removal after an edit should behave exactly as before. Other forms need the same update. One of them also needs `File.Open` fully qualified as `System.IO.File.Open`, probably because another `File` type is now in scope there. Tests should check that add and edit save paths still clean the grid as they did.